The enemy and turret scripts call the audio library through a long fully qualified path, global::DarkTonic.MasterAudio.MasterAudio, on every groan, hit, death, attack, shot and flamethrower event. The noise makes these gameplay scripts harder to read and review, and it differs from how the rest of the code refers to types. I want every one of these audio calls to read as a plain MasterAudio call, with the same sound names, the same target transforms and exactly the same runtime behaviour. Nothing the player hears should change. The project must still compile cleanly in Unity.

In Enemy, each sound call is written against global::DarkTonic.MasterAudio.MasterAudio. TryGroan plays "zombie_basic_groan3" following ch_transform and re-invokes itself on a random timer. The death branch, where life drops to 0 or below, plays "zombie_basic_hit" and stops the groan group on the transform. The critical death path plays "zombie_basic_criticalDeath". The attack path plays "zombie_basic_attack", and selfDeath repeats the hit-and-stop pair. Turret has the same pattern for the flamethrower start and stop, "fireRing" and "bullet_basic_shot". These calls work as they are. The only problem is readability: the global:: prefix and the doubled namespace and class name hide which sound is being played.

My plan is to shorten each call site to MasterAudio.Method(...) and leave the arguments and the order of calls untouched. An alias or a small wrapper class would also cut the noise, but it would add a layer for no benefit. The plain class name matches how PlaySoundAndForget and the others are usually referred to, and it keeps calls searchable by method name. I am deliberately not touching the PathologicalGames.PoolManager qualifications in the same methods. They are a separate concern and are less noisy.

The short name has to resolve to the class. The namespace DarkTonic.MasterAudio and the class MasterAudio share a name, so I need to check the usings at the top of both files. Probably each needs a using DarkTonic.MasterAudio directive, unless one is already present. I also need to make sure that no using DarkTonic, and no enclosing namespace, makes the bare identifier bind to the namespace instead of the type, because that would give a compile error. I also need to confirm that no other type called MasterAudio is visible in these files. That check matters more than the call-site edits themselves. The same check applies to Turret, which changes in the same way, and to any other script in the project that still uses the long form, if I want the style to be consistent.

Behaviour should be identical, so the useful check is compilation plus a quick play-through. Groans should start and repeat, and they should stop when an enemy dies or calls selfDeath. The hit and critical-death sounds should fire, and the turret flamethrower loop should start and stop on mode changes and when the turret's life reaches 0 or below. An automated test mostly needs to confirm that the scripts compile and that these paths still reach the audio calls with the same group names.